Across the DataBase layer, every insert, update and delete method names its local SQLiteCommand `comUpdate2`. That includes inserts and deletes, where the name makes no sense. It reads like a leftover and misleads anyone scanning the code. Give these locals a plain, neutral name consistently, with no change in behaviour.

In this sub-type class, the insert path and the update path each build a SQLiteCommand, bind `@name`, call ExecuteScalar and close `conection`. Both hold the command in a local called `comUpdate2`. The same name appears in the drink super type, rating system and product rating classes, even for INSERT and DELETE statements. The "Update" part is wrong for most of them, and the "2" has no meaning I can see. I'm renaming it to `command` everywhere, since each method creates only one write command and a generic name fits every statement type.

I'm deliberately keeping this a pure rename. The SQL text, parameter binding, the `conection` spelling, the Open/Close order and the use of ExecuteScalar all stay as they are, so the change can be reviewed at a glance. Any cleanup of those belongs in a separate change. I need to catch every occurrence in each method so nothing still refers to the old name. A compile is the real check. Existing insert and update tests should pass unchanged, and no new test is needed.